When match days are read back from the database, they can come out of day order once matches have been moved between days, as happens when the first weeks' forced wins trade matches between day 4 and day 5. Callers expect the match days in ascending order, with each day holding one complete group. Both the full-league listing and the paired-day lookup should return days in order.

Right now getAllLeagueMatchDaysFromDB selects every League_Match row for the league with no ORDER BY. getLeagueMatchDayFromDB pulls the rows for a day and its partner day, pairing 4 with 5 and 5 with 4, also unordered. Both hand the rows to createMatchDaysList, which probably groups consecutive rows by match_day. When updateLeagueMatchDayFromDB swaps a match from day 4 into day 5, the rows still come back in match_id or insertion order. The days then interleave and could split into extra fragments or land out of sequence. The fix is to add ORDER BY match_day to both queries, with lm.match_day in the join query, so the database returns each day's rows together. Sorting in C# afterwards would also work, but ordering in SQL is simpler and keeps createMatchDaysList unchanged. Its grouping logic still needs a look.

A test should swap the first match of day 4 with the first of day 5. It should then check that the full list has day numbers 0 through 75 in order with 5 matches per day, and that the paired lookup for day 4 returns days 4 then 5.